The level playthrough tests check that the right buttons become enabled and that sprites reach full opacity at the end, but nothing checks that the tools actually leave. Each tool (cutter, brush, glue, hammer and so on) is supposed to slide out of the scene at the end of its step, to the left or the right. If one stays on screen, the tests still pass while the level looks broken. I want each playthrough test to confirm that every tool it used has left the scene before moving on, so this kind of regression gets caught.

Today the tests in LevelTests drive a whole level through Session and then check only the end state. They look at enabled buttons such as nest_button, cock_button and next_button, sprite alpha values, nail sprite ids, and whether "advertisement shown" was printed. A tool that never plays its exit move is invisible to all of these, because none of them touch tool transforms. The missing piece is a check on where each tool ends up.

I will add a small static helper on Session next to Sprite, Button and Carries. It takes a list of tool names, finds each object and asserts that the absolute value of its transform.position.x is greater than 5. I use the absolute value because tools leave off either side, and a single sign test would wrongly fail the ones that exit to the left. The threshold of 5 is meant to lie beyond the visible width. I should still check it against the camera setup, since a tool parked just inside the edge would pass. I wrap the check in Assert.All with the tool name in the message, so a failure names the tool that stayed instead of only reporting a false boolean. The helper looks at x only, so a tool that exits vertically would be reported as still present. That is acceptable only if every tool really exits sideways, which I should confirm.

In each test, the call goes after the scripted play and before pressing the button that loads the next level. Once the next level loads, the old tools are probably gone. Each test gets its own list: the first part of level 1 used cutter, webremover, glue, brush, tweezer, box, door and basket. The spray part used cutter, webremover, tweezer, box, spray and brush. The hammer part used broom, glue, webremover and hammer. The nest part used basket, webremover, brush and glue.

One edge case matters. GameObject.Find returns null for an object that was destroyed or deactivated, and the helper would then throw instead of giving a clear message. That is fine as long as the tools stay alive and only move off screen, but it still needs a check. The tests should pin down that every listed tool sits past the threshold on one side or the other at the end of its step.